Model rows whose file name itself contains parentheses are split wrongly into file name and configuration. A component shown as "Bracket(A)(Default)" currently ends up as file "Bracket" with configuration "A", so the wrong document or configuration gets looked up. Plain names like "Part1(Default)" work, and drawing rows without parentheses are fine. The configuration should always be the text inside the final pair of parentheses, and everything before it should be the file name. This should behave the same in every place in the converter that splits the model column.

In three places the converter reads the model column (`node.Cells[D_MODEL_IDX].Value`, turned into a string by `Cls_Utility.func_ValueToString`) and, when it contains "(", splits it in two. The file name is everything up to the first "(", and the configuration name is the text between that first "(" and the first ")". The comment near the first location describes exactly this with "Part1(Default)": "(" at 5, ")" at 13, giving 7 characters starting at index 6.

The trouble starts when the file name has its own parentheses. The component text is built as name plus "(configuration)", so the configuration always sits in the last bracket pair. Using the first "(" and the first ")" cuts "Bracket(A)(Default)" into "Bracket" and "A". Both values are wrong, and any lookup by file or configuration name later goes astray.

The fix is to anchor on the end of the string instead. I'll switch every `IndexOf("(")` and `IndexOf(")")` inside the two `Substring` calls to `LastIndexOf`. For strings with a single bracket pair this gives the same positions as before, so "Part1(Default)" still yields "Part1" and "Default" and the existing comment stays accurate. The guard `IndexOf("(") != -1` can stay as it is, because it only tests whether a "(" exists, and the first and last searches agree on that. I considered a regular expression anchored on a trailing "(...)", or pulling the split into a shared helper. A helper would remove the triple duplication, but a like-for-like swap keeps the three spots uniform with the surrounding code and limits the risk. The important thing is that all three locations change together. If one is left on `IndexOf`, the same row would be named differently depending on which path handles it.

There are edge cases to think through. If the configuration name contains parentheses itself, for example "Part1(Cfg(2))", the last "(" lands inside the configuration. The split becomes "Part1(Cfg" and "2)", which is wrong in a new way. Whether configurations like that occur in practice still needs a look. Balanced-parenthesis matching from the end would handle it if they do. A string with "(" but no ")" makes `LastIndexOf(")")` return -1, giving a negative length and an exception. A ")" that comes before the last "(" fails the same way. The old code had the same exposure when there is no ")", so behaviour there does not change. Rows with no "(" still take the else branch and are unaffected.

Beyond these three blocks, I should probably search the project for other places that split the model column with `IndexOf("(")`. If the same name is parsed elsewhere with the old rule, the two results would disagree. Any code that rebuilds the display string from the pieces should still round-trip, since the name plus "(" plus the configuration plus ")" reproduces the original text.

A test should pin down four cases: "Part1(Default)" gives "Part1" and "Default"; "Bracket(A)(Default)" gives "Bracket(A)" and "Default"; a drawing row with no parentheses keeps an empty configuration; and the three code paths all produce identical results for the same input. It is also worth recording what happens with a nested configuration such as "Part1(Cfg(2))", so the limit is visible rather than surprising later.